Between tests, each test's setup still runs whatever main-thread work the previous test's app left queued. A stopped process would never run that work, so old callbacks can act during the next test's setup. That work should be discarded instead. Also, several test classes carry identical copies of the element-tree walk; one shared copy should serve them all.

The fixture constructor imitates the previous app stopping. It sends SendDisappearing to the current main page, stops TunnelManager, waits on Android.OS.Looper.WaitForIdle, and then calls Xamarin.Forms.Forms.RunPending. That last call executes the old app's queued main-thread callbacks inside the new test's setup, just before the server data is reloaded from the seed. A real stopped process would lose those callbacks, so running them is the wrong model. It can also let a stale timer tick or navigation leak into the next test. I am removing the RunPending call and rewording the comment to say the leftover work is dropped further down in setup. I still need to check that the later step really discards the queue and does not merely postpone it. WaitForIdle stays.

Two test classes each define a private static Descendants with the same body, walking LogicalChildren through IElementController. I am moving one copy into the base class as a protected static, so their Texts helpers use the shared copy unchanged. A test should show that a callback posted by one test never runs in the next.